The IP network type misbehaves in several places. Comparing a network to an object of a different type throws InvalidCastException instead of returning false. The computed network address is wrong in two cases: a /0 prefix keeps every bit of the address, and a network whose masked value is zero hands back the original host address instead of 0.0.0.0. Enumerating a network's addresses starts from the stored host address rather than the network address and drops the last address. A /24 should give 256 addresses starting at .0.

Equals only rejects null and then casts blindly to IpNetwork, so any other type ends in InvalidCastException. Rejecting anything that is not an IpNetwork before the cast covers null as well, so one check replaces the null test.

In Network, the mask is built by shifting uint.MaxValue right and then left by 32 minus the prefix length. Subtraction binds tighter than the shifts, so that part is right. But a uint shift by 32 is reduced to a shift by 0, so /0 yields an all-ones mask. Doing the shifts on a long avoids the wrap: a right shift by 32 really produces zero, and the outer uint cast still trims the result to 32 bits. /32 still gives all ones. The zero branch then returns IpAddress, so an address like 0.0.0.5/24 reports itself as its own network. The correct answer is IPAddress.Any. I keep the zero test rather than relying on the byte-order conversion (ReverseIpAddressLong, probably) to produce zero, since that is clearer.

GetAddresses computes 2^(bits) − 1 and generates offsets from _ipAddress, so it both misses one address and drifts when the stored address is a host inside the network. Counting the full 2^(bits) and offsetting from Network fixes both. It also means enumeration now goes through Network's null-address check. The comments that describe the old behaviour need to be rewritten to match.

Tests should pin down the following. Equals against a string returns false. Network of a /0 is 0.0.0.0. Network of 0.0.0.5/24 is 0.0.0.0. 10.1.2.77/24 enumerates exactly 256 addresses, from 10.1.2.0 to 10.1.2.255. Callers that relied on the old count or start point probably need a look.